Choosing "To Hand" on a card that is already in my hand still sends a location message to the opponent, even though nothing visible has changed. Moves that start in Hand or Deck should stay private. Taking a card back from my discard pile, however, must still remove its copy from the opponent's view of that pile. The two-player tests should pin both cases down, and the hand listing should then include the returned card.

In ctrlCard, SetLocation first decides from the card's current location whether to tell the opponent. Only cards leaving Dead, Discard or Table set bTell, each with its own prevLoc. After that, an extra block overrides the result whenever the new location is Hand. It forces bTell to True and reports _CardLoc as it is, even when that is Hand or Deck. So a hand card sent "To Hand" makes the opponent receive a message about a location it never mirrored, and a card drawn from Deck into Hand is reported too. That leaks information and probably confuses the opponent's bookkeeping. The Discard-to-Hand case needs no override, because leaving Discard already sets bTell through the mapping. I drop the override rather than adding exceptions for Hand and Deck. I also update the comment in PlayCard, which names moves into Hand as a REMOVE source.

In TwoPlayerTests, right after the archer returns to hand, I click its "To Hand" again. I then take 1_5, wait until it is mirrored on b, and discard it. I check that b.pnlOppDiscard contains that mirror control, send the card "To Hand", and wait until the panel no longer contains it. With the elf staying in hand, the mnuShowHand listing becomes {"1_2", "1_5"}. The later deck-top and deck-bottom checks stay as they are.